Several test classes for the client apps' startup argument parsers each carry their own private copy of the same routine. The routine puts values onto the test page as hidden inputs and returns init parameters that name those inputs. The copies have already drifted apart in naming and in how they build input ids. One shared way of rendering host values on the test page is wanted, so that every parser test exercises the same page setup and a fix only has to be made once.

In the location-on-map editor tests, a private static hostPage builds input ids as a GUID prefix followed by the key. It creates an input for each value, appends it to the document body, and maps each key to that input's id through the indexer. The geocode workflow wizard tests have the same hostPage. The location field control tests and the map web part tests instead have a Render that builds ids as "ctl00_" plus a GUID, then an underscore, then the key, and uses Add. All four rely on System.Windows.Browser, and all four exist because the page is shared across the whole test run, so each call must keep its ids distinct.

I'll move the Render form into one internal static helper in a Tests namespace and point every parser test at it. Render's "ctl00_"-prefixed ids look more like what the hosts render, and the helper keeps a fresh GUID per call, so ids stay unique across tests. With the helper in place, the hostPage copies and the now-unused System.Windows.Browser imports can go. One difference to watch is that Add throws on a duplicate key where the indexer overwrote. The callers pass dictionaries, so keys are already unique.

The tests themselves should still assert the same things: the parsed values come through, and empty inputs yield nulls. Nothing about the parsers changes, so the existing assertions stay as they are and check that the shared helper feeds them the same way the copies did.